Several Unity scripts use local variable names that mislead readers. One is a generic `GO` for a spawned pointer. Another is a misspelled `distansce`. A third is a `scale` vector that actually holds a position. Rename these so the code says what it does, with no behaviour change.

In `CreatePointer`, the code clones `animalPointer` into a local called `GO`. It parents the clone next to the template and places it with `GetPositionForPointer(column)`. It makes the sprite pixel perfect, stores the clone in `animalPoints[column]`, and then activates it through `NGUITools.SetActive`. The only issue is the name: `GO` says nothing beyond "GameObject". I'm renaming it to `pointer`, which matches the template it comes from. Every use is inside this short method, so nothing outside it can reference the local.

The same cleanup applies elsewhere. In the star sprite script, `distansce` becomes `distance`. In the box manager, the `scale` variable only ever carries `localPosition` with z forced to -90, so it becomes `position`. The order of statements stays exactly as it is. That includes storing the pointer before activation, which the existing comment relies on. No test asserts anything new here. A compile and a quick play-through that shows pointers, stars and bonus scores in their usual places is enough.